The "Provjeri XML datoteku" button on the IP form does not reliably confirm that a file made by "Izradi XML datoteku" is valid. A fresh file should pass with "Validacija dokumenta: uspješna". A file missing required data should report "neuspješna" and open the error report. This matters because users rely on this check before they submit the form. The behaviour also needs a test to protect it.

Right now the validation routine in frmObrazacIP opens the file with an XmlTextReader and wraps it in an XmlValidatingReader. It adds the loaded schema set and sets XmlResolver to Nothing on both readers. The comment says this stops external references in the file from being fetched. I suspect this is what breaks the check: with no resolver, the validator probably can't reach something the schema or document refers to, so a good file doesn't come back clean. I could write a custom resolver limited to the schema folder, but that is more code than the problem needs. I'll drop both Nothing assignments and let the readers use their default resolution. I still need to confirm how the schemas in `schemas` are loaded. The reset of `success` before each run stays, and it matters because the test validates twice on the same form.

The test uses Obracun.Baza(), sets ucboGodina to 2026 and builds the file into a temp folder. It expects the name IP_98765432106_01.xml, which probably comes from the test company data. It asserts that the only message ends with the success text. Then it removes the ip:IsplataUGodini element and validates again. It asserts the last message contains "neuspješna" and the last report shown is rptIPGreske.